The two REST tests each spin up the service the same way: copy the built web folder to a temp directory, rewrite web.config, pick a free port, start the host, wait for it to listen, and clean up afterwards. That setup is written out twice almost line for line, differing only in whether the register is prepared with the README script. Any fix to the startup or cleanup must now be made in two places, and they will drift apart. I want one shared way to run the service for these tests, without changing what each test asserts.

Right now ServiceAnswersRootAndMissingCredentialsWithItsOwnJson and RequestWithoutVersionIsNotServedUnderThePreviousRequestsVersion each do the full startup inline. Each locates aspnet-host.exe and the web folder under the output directory and copies the web files into a fresh temp root. It rewrites web.config so the web path points at the copy, grabs a free loopback port by starting and stopping a TcpListener, and launches the host under mono with --port, --address 127.0.0.1, --root and --nonstop. It then reads stdout until a line starts with "Listening on port". Both tests end with a finally that kills the process, waits for it and deletes the root. The only real difference is that the second test first runs pripravit-pokladnicu.sh from the 012_BramelinDrvAPI/web sources against the root and asserts its output contains "IU: True".

The duplication is plain copy-and-paste: the second test repeats the first's setup and inserts the preparation step. The setup logic has no single owner, so a change to the host arguments or the readiness wait would have to be mirrored by hand.

I'll pull the setup into a private static helper that takes a bool for whether to prepare the register and an Action<string> that receives the base address. A callback keeps the try/finally in one place, so a failing assertion inside the requests still kills the service and deletes the temp root. The alternative the code itself suggests is an IDisposable fixture. But each test needs a different preparation, and per-test startup is what the tests already do, so a flag plus a delegate is the smaller step. The first test calls it with false, the second with true, and their assertions move into the lambdas unchanged.

One detail: the two tests currently build different base strings. The first uses "http://127.0.0.1:" + port and appends "/taxisdrv.svc/…" or "/taxisapi/v1/kasa". The second bakes "/taxisdrv.svc" into its base. The helper should hand out only the scheme, host and port, and the second test should prefix "/taxisdrv.svc" to its paths: "/taxisdrv.svc/2/vklad" and "/taxisdrv.svc?action=vklad". That way the URLs it requests stay exactly the same. The auth header and the deposit bodies with Suma 3 and 4 stay inside the second test's lambda.

For the edge cases, the preparation script's Assert.Contains still runs before the port is chosen and the service starts. If it fails, the test stops before any process is launched. The temp root is not deleted in that case, which matches today's behaviour in the second test. The readiness loop still calls ReadLine repeatedly with no end-of-stream check, so if the host dies early, it fails or hangs as it does now. I won't change that here. Nothing else in the file needs to change; Answer keeps its overloads with and without the auth argument.

The tests themselves are the check. Both should keep passing with identical expectations. The first expects "501 {\"ErrorCode\":8005," for the service root and kasa, and the exact 401 JSON for chdu_info with "{}". The second expects "200 <" from version 2 and "200 {" from the versionless action address. I'll also make sure only the prepared run executes the script, so the first test still exercises the unprepared web.config.